View models that are loaded ahead of their views, such as those for dialog fragments, are not reliably picked up by the view when it is created. This matters especially when Android recreates the view, because the view then no longer has its view model. Each view should obtain the exact view model instance that was loaded for it, through MvvmCross's normal view-creation path.

Today CreateDialogFragment instantiates the fragment type through Activator.CreateInstance and assigns fragment.ViewModel directly from LoadViewModel. LoadViewModel only asks IMvxViewModelLoader to load the view model and returns it, so the instance lives only in that direct assignment. Anything that builds the view by another route, such as Android recreating a fragment through its default constructor, has no way to find that view model. MvvmCross already offers IMvxMultipleViewModelCache, which views can take a pre-loaded view model from. So LoadViewModel should load the view model, cache it, and return it, and CreateDialogFragment should stop setting ViewModel itself and leave that to the fragment. Caching inside LoadViewModel and not in each caller means every path that pre-loads a view model behaves the same way.

Other files probably need to change too. The dialog fragment base classes or their setup need a look, to make sure they read from the cache when they have no ViewModel, or the dialog shows up unbound. The cache should probably be read once per instance, so that a second view of the same type does not take a stale entry. A test should confirm that a fragment from CreateDialogFragment ends up holding the same instance that LoadViewModel returned.